The person lifecycle test for creating, finding and deleting a person with identity documents leaves two behaviours unchecked. One is the hazard names assigned to a person's post. The other is the rule that someone who is a legal representative of another person cannot be deleted. Either could break without any test noticing. Extend the test so both are covered, including the exact text explaining why deletion is refused. Objects the test creates must be cleaned up afterwards so the person count returns to its starting value.

Right now the test builds a person with passport and SNILS data, commits it, and checks that the total count goes up. It then finds the person again by document data, checks the FIO and address flags, and deletes the person. Nothing checks the post's hazards or the deletion guard. I'll put two hazard rows, IDs 2 and 1, into dtsPersons.POST_HAZARDS for the person's POST_ID before the commit. I add them in that order on purpose. After the commit I assert that Persons.GetPersonsHazNames returns "Аллергены; Шум" for that person and post, with 1 as the last argument. That should catch a wrong separator and, probably, the ordering of the names too, though I still need to confirm whether the ordering comes from the hazard dictionary or from the insertion order.

For the deletion guard I create a child with the existing AddPerson helper. I then add a LEGAL_REPRESENTATIVE row to the child's dataset that points LEGAL_REP_PER_ID at the adult, with the name "Отец", and commit it. At that point IsPersonCanBeDeleted for the adult has to return false. The information string has to be exactly " - Законный представитель (Отец) для : Документов Петя\n". Pinning the whole string, including the odd space before the colon and the trailing newline, makes the message format part of what is tested.

The cleanup order matters. The child can be deleted, so I assert that and then delete the child first. Only after that does the adult's existing DeletePerson run, and the final count check against the starting value still holds. The information variable is passed by ref and reused. I'm not asserting what it contains after the child check, because it isn't clear whether the method clears it or appends to it.